Several effects in the zap rig misbehave. A tube in the rig stays invisible: it builds no geometry, and its inner layer never glows as the zap travels or goes dark when it stops. Each lightning spawned from a prefab fades the prefab's own material, so the next bolt starts already faded, and the asset itself gets changed. The render-queue boost and the depth-of-field panel with no camera also need to work correctly on their own. Every instance should light, fade and sort by itself without changing shared assets. Regression tests should cover each of these cases.

Today TubeFX has empty bodies for Awake, Start, SetGlowRatio, CreateMeshes and OnDestroy, so a tube under a zap rig has no Inner or Outer child and nothing to glow. LightningController.Initialize takes mEffects[0].lightningMaterial as its mMat and fades it directly. Every clone of a lightning prefab therefore fades the same material. After the first zap, the second bolt begins at whatever alpha the first one left. Dispatcher.Send only finds public methods. A zap action such as TravelForwardAndLight or SetOff, or an action like SimpleFloatFX's Pause, may be private and would then be missed silently. That is probably part of why the rig never reacts.

For the tube, I build the inner and outer meshes from the curve encoded in the object's name, using the same point syntax the zap rig already parses. The mesh uses resolutionAlong spans of rings, with resolutionAround vertices per ring, at innerRadius and outerRadius. The inner layer gets its own copy of innerMaterial, so that SetGlowRatio can change only that copy's alpha. Awake picks up pre-existing Inner and Outer children so a baked tube, which is not rebuilt, still has its layers to give materials to. OnDestroy frees the meshes, and frees the material copy only when it really is a copy. For lightning, I could reset the alpha on every spawn. That would still change the asset and still make concurrent bolts fight over one material. Giving each controller its own copy and passing that copy to its bolts avoids both problems.

For the Dispatcher, I walk the type and its base types and include non-public methods. This matches how messages find handlers and keeps a private action declared on a base class reachable. The render-queue boost and the DoF panel probably need matching fixes elsewhere, and I still need to look at those.

There are edge cases. A name that gives fewer than two points yields empty meshes rather than a crash. Sampling at (i-1)/along and (i+1)/along goes past 0 and 1 at the ends of the tube, so I need to check how the path handles values outside that range. Resolution is clamped to at least 1 along and 3 around.

The tests should pin down the following. A 4-by-6 tube has 30 outer vertices, which is 5 rings of 6. The inner alpha starts at 0, is about 0.5 halfway through a 1-second travel, and returns to 0 on SetOff, while the original glow material keeps alpha 1. Two renderers sharing one material each end up at 2460, and the shared material stays at 2450. A second lightning clone starts at alpha 1 and fades to 0 or below. A DoF panel with no camera still shows a RenderTexture on its quad. A separate test checks that a private action reached through the Dispatcher actually pauses a floater.